On a live chart, the price axis marker does not keep up with trades. When a realtime trade starts a new bar or updates the last one, the bars' last price should equal that bar's close. Users read the current price from that marker, so a stale value misleads them.

Two helpers handle incoming data. AddBar calls bars.Add2 and resets tickCount. The update path further down changes the last Bar in place through Update and sets timeLastBar. Neither helper touches bars.LastPrice. So the value behind the price axis marker probably comes from somewhere else, and it can lag behind a trade that has just moved the close. The simplest fix is to set LastPrice to close in both helpers, right where the bar is written, and to do it only when isRealtime is true. That way historical loading does not churn the value, and the next live trade sets it. I set it in these two choke points and not in each caller, so every kind of bar gets it.

Still to check: how LastPrice gets its first value for historical data, and whether other paths that add bars need the same treatment. The test should open a 1-minute chart on the simulated feed and collect a handful of Bar events. At each one, it should assert that bars.LastPrice equals GetClose of the last bar, covering both inserts and updates.